The web resource queries filter on bare numeric type codes (1, 2, 3, 4, 9). A reader has to remember which number means script, stylesheet or web page. The same codes are repeated in the table that maps types to file extensions, so the two places can drift apart without anyone noticing. I'd like the type codes named once and referred to by name everywhere. The query code should also be simpler to read, and it must not change which resources are returned.

Right now the query that lists web resources builds a server-side Where over WebResourceType.Value, comparing against the literals 3, 9, 2, 4 and 1. It materialises the result with ToList and then applies the managed and customizable filters in memory. The result goes into a local, myExpressionPredicate, which is returned a few lines later, with the comment about deferred execution placed in between. The single-resource lookup does the same thing with a pointless local before returning FirstOrDefault. The dispose helper casts ctx to IDisposable before calling Dispose. That cast is probably unnecessary, since the context type should already expose Dispose directly, though I'll confirm that when it compiles.

I'm replacing the literals with named WebResourceType members: Script, StylesheetXsl, StyleSheetCss, Data and Webpage. The descriptor table that maps extensions gets the same treatment, so each code has a single definition. I'm keeping these as integer constants rather than an enum. The comparison runs inside the LINQ provider's expression tree against an int value, and an enum would force a cast in every comparison. I'll check that the provider still translates comparisons against static constant fields. The descriptor constructor also needs to accept the named values.

I'm returning the expressions directly and moving the deferred-execution comment above the return. The behaviour has to stay the same: the server filter, the ToList before the context is disposed, and the in-memory managed and customizable filtering all stay as they are. A test should confirm that the same five types come back, that enumerating after dispose still works, and that each descriptor maps to its expected extensions.